Records placed on CurrentRecords still carry their upstream and downstream amplitudes in volts, while the records stored in Decoded carry millivolts. Anything reading the live queue shows amplitudes 1000 times too small. Every record on the queue should use millivolts, the same as Decoded.

Today the decoded record r is enqueued on CurrentRecords first, and only afterwards are AmplitudeUpV and AmplitudeDownV multiplied by 1000. The comment above that conversion says the Decoded record carries the new values. If r is a struct, or if consumers dequeue it right away, the queue sees volts, e.g. 0.35 where Decoded holds 350. That makes the two outputs disagree. If r is a class instance the queued object is mutated after the fact, so its value depends on timing. Either way, I want the enqueue to happen only after the amplitudes are in mV.

The simplest fix is to move the Enqueue call to just after the two multiplications, before the logging branch. I also want to reword the comment so it says the queued record carries mV too. Converting inside each consumer instead would spread the unit logic around. Time of flight is unaffected because time_sum and deltaTime_sum are computed into locals and r's time fields are not changed. I should still check whether any consumer of CurrentRecords currently multiplies by 1000 itself, since that would now double-convert. A test should check that a record carrying 0.35 V comes off the queue as 350, matching the Decoded entry.